Filling a form from a request that has unset (null) properties currently fails instead of producing the form. A null property should simply give an empty field value, and reading duplicate mapped inputs back into the request should keep working when the property starts out null.

When a form is populated, the code fetches each mapped property through ReflectionHelper.GetPropertyValue and then goes straight to propertyValue.GetType() to decide whether it is a Boolean. A freshly constructed Request has null string properties, so that call throws, probably a NullReferenceException, and population stops. I want a null check ahead of the type test that returns string.Empty. I prefer that to skipping the field, because an explicit empty value keeps the caller's handling uniform: it just writes whatever string comes back.

In the existing test I'll pin this down by calling FieldMappings.PopulateFormValues with a new Request() and asserting that the first input's value attribute is "". The test with two inputs sharing mappingpath='ClientReference' should also show that UpdateFormValues gives "REF-2", both when the property starts as "REF-1" and when it has been reset to null. That way a null starting value can't change which input wins. The Boolean "checked" assertions already in that test stay as they are.